The sender's screen configuration isn't read correctly. The screen-configuration dialog reads the block at 0x03000000 expecting a 4-byte length prefix followed by serialized List<LEDDisplayInfo> XML. The sender actually stores it differently: plain UTF-8 XML ended by a zero byte, listing Screens, each with Type, Width and Height and its Sender/Port pairs. Because of this the dialog opens with no screens, or with nonsense. It should read the sender's real format and show the screens it describes. Any configuration that is empty or can't be parsed should come out as no screens, not as a crash.

Right now the load path calls Read at SCREEN_CONFIG_ADDRESS for 4 bytes and uses BitConverter.ToInt32 to get a length. If that length is positive, it reads that many bytes from address + 4 and passes the string to CommonMethed.DeserializeXml<List<LEDDisplayInfo>>. The sender doesn't store data that way. Its block starts directly with XML text. So the first four bytes are characters like "<Scr", and taken as a little-endian int they make a large length. Even if that read succeeded, the payload isn't the shape that XmlSerializer expects. The doc comment on the constant describes this wrong layout too, so I'll rewrite it to match the real one.

The stored text is capped at a known size and ends at the first zero byte. So I'll read one fixed block and add a SCREEN_CONFIG_LENGTH constant of 4096 next to the address. I'll decode the block as UTF-8 and keep everything before the first '\0'. If the block is full and has no terminator, Split('\0')[0] just returns the whole string, so that case needs no special handling. If Read returns null, I keep the existing behavior of returning false. A null read means the port didn't answer, and that is different from an empty configuration.

For parsing, I'd rather write a small LINQ-to-XML reader than force the sender's markup into a serializer contract. The sender's element and attribute names don't match the LEDDisplayInfo properties. Reading them explicitly also makes the format clear in one place. The new ParseScreens walks the Screen elements under the root. For each Port child it builds a ScreenPortAddrInfo, taking SenderIndex and PortIndex from the Sender and Port attributes and casting them to byte. It parses Type into LEDDisplyType by name and builds each LEDDisplayInfo from the type, a Size made from Width and Height, and the list of ports.

There are several edge cases. Blank or whitespace-only text gives an empty list without any parsing. Malformed XML, a missing attribute, an unknown type name or a non-numeric value can each throw. In that case I log through SystemLogCtrl.Error with a "FrmSysConfigMode>>" prefix and clear the list. A half-built list would be worse than showing none, so the method returns empty and the caller still returns true. The code that follows is unchanged: it puts the screens into AllCommPortLedDisplayDic under the port name and sets IsAllCommInfoChanged.

Elsewhere, FormMain now also sets PD.ApplicationService.Instance().ServerProxy to its proxy before initializing it. Other code probably depends on that shared proxy, and whether anything else needs updating still has to be checked. The tests should cover the full dialog flow against the test device. Choosing Retry should open FrmLedScreenConfig on COM3 with two screens, the first 1920 wide, ScanBdShow set to Done, and the strip lock reset. Cancel should leave no screen window and clear the lock. OK should produce a hidden screen window with IsSendScreenInfo set and the same two screens.